The injected sound manager field that buttons and fixing tools use is named `xm`, which tells a reader nothing about what it holds. Its doc comment has to explain the name. Call sites across the tools are hard to read and search. The field should get a descriptive name so that audio calls in the buttons, tools and breakables clearly show they go through the sound manager. Behaviour must not change.

The field is declared in AbstractButton as an optional-injected, protected readonly SoundManager called `xm`. Every subclass reaches it through that short name. This includes BaseFixingTool and its tools (air blower, sponge, soap, kercher, screwdriver, solder iron, mechanic hand) and RadioComponent. In AirBlowerTool, `xm` checks whether the looping "s_heliWash_airgun" sound is already playing. If it is, `xm` fades its volume to 1; if not, it starts the loop. On drag and on idle it fades the volume to 0. The problem is only readability. The name is opaque, and even the summary comment has to say what it means.

I'll rename the field once in AbstractButton to `_soundManager`, matching the underscore-prefixed private fields already used here, such as `_particleWind` and `_rotorWind`. Then I'll update every use in subclasses together, because they inherit it. A local alias or a property wrapper would keep `xm` alive and leave two names for the same thing. The null check in AbstractButton.Action has to follow the rename. The optional injection and the readonly modifier stay exactly as they are, and so does the doc comment's meaning. Arguments, sound keys and fade times must not be touched. I still need to search the whole project for any other `xm` references, probably in breakables other than RadioComponent, so nothing fails to compile. If the project has serialized data or inspector bindings, they also need a look. No test needs to change, beyond confirming that the build compiles and that tool sounds still play and fade as before.